When the player's shell lands a critical hit, nothing shows on screen. The built scene has an empty crit UI with no text element under it. The player's crits should pop the damage number over their tank, so that a crit can be seen and tested as it is in the game.

The host scene builder creates the canvas children one by one. For the crit panel it only makes a bare "CritUI" object carrying CritUICtrl, with nothing under it. The hit system is getting crit rolls that double the damage. For the player's crits it will look up CritUICtrl and search its children, inactive ones included, for a CritText. It then sets CritText's text and re-enables its GameObject. With the current scene that search finds nothing, so the crit cannot be shown.

I'll keep the CritUI child and nest a "CritText" object under it, carrying CritText and a UI Text. I'll start it inactive, since enabling it is what plays the float-up. I'll wire CritText's "text" and "Rect" fields through BuildValues to the Text and RectTransform on that same object. Those field names need checking against CritText. A test should fire the player's shell with crit chance 1 and check two things: the damage is doubled, and the screen dump shows "Canvas/CritUI/CritText:" followed by the rounded damage.